The settings dialog fails to open when a specific user is saved in the settings but the database on the saved server or catalog cannot be reached. The lookup of the user's name fails, and the dialog never appears. That leaves no way to fix the wrong server or catalog from inside the program. I want the dialog to open anyway and show the default "Választott felhasználó" caption, so the connection details can be corrected. I also want the connections and the file dialog the settings screen opens to be closed or disposed once they are used, not left open.

When the settings form loads, it calls GetUserName only if row.UserId is greater than zero. That method builds a connection from the server and catalog fields and calls myConnection.Open(). It then fills the ContoUser table through contoUserTableAdapter. Nothing catches a failure there, so a catalog that cannot be reached throws out of the form's load path and the dialog never shows. The connection is also never closed, even on success. The connection test does the same: it calls config.GetConnectionString().Open() and drops the result. ProgramPath creates an OpenFileDialog and never disposes it.

In GetUserName I wrap the open and fill in try/catch/finally. On failure I clear mainFormDataSet.ContoUser so that no stale row from an earlier fill can slip through. The existing check for a row count above zero then falls back to the default caption. The finally block closes myConnection in every case. I could check reachability first, but that costs an extra round trip and still cannot rule out a failure during the fill. Catching covers both the open and the query. In the connection test, a using block around the opened connection keeps the message logic as it is. Any exception still reaches the catch that shows the failure message. ProgramPath gets a using around the dialog, and the early return inside it still disposes the dialog. The comment in the load code should now say the connection is opened and then closed.

Tests should pin down that a saved user on the "Missing" catalog still opens the dialog, with the caption "Választott felhasználó". The existing case where a reachable catalog shows the saved user's name should keep passing. The connection test should still report success for "Contracts" and failure for "Missing".